Signing in to Vimeo from the app hangs. Authorize is called on the UI thread and blocks it while waiting for the sign-in window to close, but that window is shown through the same thread's dispatcher, so it never appears and never closes. The UI should stay responsive so sign-in can finish.

Right now Authorize resets auReset3, hooks the window's closed event to set it, calls win.oauthStart(), and then calls auReset3.WaitOne() with no timeout. Because this runs on the UI thread, and the sign-in window is probably opened through that thread's dispatcher, the dispatcher never gets to open it. Closed never fires, the event is never set, and nav.VerifierKey is never read. That is a deadlock. The comment describing the call as blocking the calling thread hides this.

Moving the wait to a worker thread would ripple into every caller. Instead I wait in 100 ms slices and call GarsavelVimeo.DispatcherHelper.DoEvents() between them, which pumps the dispatcher so the window can open and close. The cost is re-entrancy: other UI handlers can now run during the wait, so a second sign-in attempt needs a check. If the user closes the window without approving, VerifierKey may be empty, and GetAccessToken still gets called with it.

A test should confirm that Authorize returns once the window raises closed and that the verifier it passes on is the one the window set. Separately, the caller has to re-serialize jsonData after setting UserID, because GarsavelVimeoSetting is built from json, not from jsonData.